When a cloud user signs in to Caldebex and their database backup cannot be downloaded (for example, the web service is unreachable), the login should still succeed and the dialog should close with OK. This behaviour needs a test so it cannot regress.

The login test suite already checks that a successful login saves the user's CaldebexId, but nothing covers what happens when the user's cloud database cannot be retrieved. If fetching the backup throws or stalls, the user could be stuck on the login form even though their credentials are fine. I want a test that proves the fetch failure is tolerated: the dialog still reaches DialogResult.OK and no partial backup file is left behind.

To simulate the failure I point DorneFen.PubData.CaldebexWebService.Url at a loopback port where nothing should answer, after constructing PubData so the static service exists. Then I open the form, type a valid phone number and password, click login, and pump until the dialog result is OK. Finally I assert that localdata/u1/u1bak.db under Root does not exist. That pins down two things: login completes, and a failed download does not leave a stray backup file.